The console host's startup sets up the scenes inline, while the tests need the same startup. That startup should live in one shared place. Also, on exit the game gets no OnApplicationQuit, and the process may not end cleanly after its last line is printed. Both should be fixed.

Today Main fills EngineLoop.SceneNames from HostScenes.Names, points EngineLoop.LayScene at HostScenes.Lay, and calls LayFirst, all inline. The new test base needs to boot the same way, so I am moving that sequence into one HostScenes.Open that both paths call. I could have the tests copy the three lines, but then the two startups could drift apart. Open also clears SceneNames before adding to it. Without that, a second boot in the same process would append the names again. This matters because test worlds reset and boot repeatedly, and I still need to check whether EngineLoop.Reset already clears the list.

At shutdown the loop just prints the stop line and returns. Scripts that save or release things in OnApplicationQuit never hear about the quit, so I send that message to all objects before printing. I then flush stdout and call Environment.Exit(0), because some background threads, probably networking, could keep the process alive after Main returns. The flush is there so the final status line is never lost. A test should boot twice in one process and check that the scene name list holds no duplicates.